The rule that a unit may attack only once per turn, and the UnlimitedAttack ability that an ally can use to grant one more attack, has no test covering how they work together. I want a test that shows a second attack is refused, that UnlimitedAttack allows exactly one extra attack, and that the attack's cooldown clears when the turn ends. Without it, a regression in either rule could go unnoticed.

The ability tests already have a Setup helper. It returns a started battle on Arena with our shooter at (0, 0), a foe at (0, 3) and a bystander. Nearby tests check that an ability use is refused by asserting that battle.Run(...).IsSuccessful is false. I need a second unit on our side that carries UnlimitedAttack. The cleanest way is to spawn one through the spawn command with PlaycardAbilityTemplateIds set to "UnlimitedAttack", then find it as the one playcard of ours that is not the shooter. I keep the ability on a separate ally rather than on the shooter, because the ability is aimed at another unit and that is the case that matters.

The test should fix the whole sequence. The shooter's RangedAttack on the foe succeeds, and a repeat is refused. The ally then uses UnlimitedAttack on the shooter, and the attack succeeds again. UnlimitedAttack probably clears or lowers the attack's cooldown, so the test should also check that it grants a single extra attack and does not remove the limit, which means a further attack is refused again. Finally, after an EndTurnCommand for our team, RangedAttack's Cooldown on the shooter should read 0. Points are spent from the team's pool, so the attacks and the ally's ability draw on shared points. I still need to confirm that Setup leaves enough points for every step of the sequence.